Many of our Ebx parameter types compute `GetHashCode` with FNV-1: a start value, then multiply by a prime and XOR in each field. The two magic numbers are repeated by hand in every class, in different spellings: `unchecked((int)2166136261)` in some and `-2128831035` in others. This makes them hard to read and easy to mistype. We want both numbers written once, with a name, and used from every hash method. Every hash value must stay exactly the same, since hashes may already be relied on.

This `GetHashCode` starts from `unchecked((int)2166136261)`, the FNV-1 offset basis cast into an int. It then folds in twelve properties, from `Value` through `ExcludeParametersOnSelection`. Each step multiplies by the literal `16777619` and XORs in the property's hash. Sibling classes do the same thing with different field lists. Some write the start value as `-2128831035`, which is the same bit pattern. One of them nests every step in explicit `unchecked(...)`. The constants are correct everywhere, but nothing ties the copies together, so a typo in any one of them would silently change that class's hashes.

I plan to put the basis and the prime in one shared place, probably something like `FNV1Hash.Init` and `FNV1Hash.Prime`, and have every method use those names. Defining them as `const int` keeps the arithmetic identical to today's. I considered a helper that takes the field values and combines them. I am not doing that here because field order matters: the multiply comes before each XOR, so changing the order changes every hash. A plain rename of the constants keeps each method's field list and order exactly as it is. The `Init` definition has to be `-2128831035` (or the unchecked cast) so the value matches. The multiplications still wrap on overflow, just as they do now.

Every file that has these literals needs the same edit, and I will grep for any I miss. Null string properties still throw, as they do today. A test should hash a fixed instance of each type and assert the result equals the value computed with the old literal formula.